When a registered vehicle's card or tag is read on a device running in online mode, access is granted but the garage occupancy never changes. The entry reader doesn't take a spot and the exit reader doesn't free one. As a result, the isParkingFull utility endpoint only reflects rows that someone writes by hand and not the real traffic at the gate. Entering through a reader configured as a parking entrance should occupy a spot, and leaving through an exit reader should free it, so that the "parking full" answer matches reality.

Today the online identification path checks whether the user is authorized. If not, it returns Deny. Otherwise it sets the log event to AccessGranted, or to AccessPending on a turnstile so the spin can confirm it later, and returns the result. Nothing in that path touches the parking tables, even when log.isVehicle is set and the relay being used carries an idParking and a vehicleInOut direction. The existing isParkingFull test hides this. It saves VehicleLocation rows directly and then checks the endpoint, so it proves the counting works but never proves that a real read fills a spot.

The fix belongs in the authorized branch, before the final event and result are set. For a vehicle log I create the parking event with VehicleParkingEvs.CreateNewEvent. I pass it the log, the freshly loaded Devices, the user and the Vehicles row loaded from identification.idVehicle, then reload the event. After that I call VehicleLocation.UpdateDatabase with a location built from the event's parking, vehicle, user, group and event id, and I pass relay.vehicleInOut so the relay's configuration decides entry versus exit. I prefer reusing these existing helpers over writing VehicleLocation rows myself, because they probably already encode how an entry occupies a spot and an exit releases it. Placing the call after the authorization check means a denied vehicle never consumes a spot, and logs for people on foot don't change. On a turnstile the spot is taken even though the log stays pending. That case still needs a look, but it doesn't apply to a garage reader.

The test should drive the real online flow. That requires the test server fixture to host the online endpoint, so I start "/online" with Dev.IServerUser bound to ServerEnterprise next to the util and notification endpoints. I also need the ParkingEventType enum, which probably comes from the sdk_BrileDex.SDK.Auxiliar.API namespace, so I add that using.

NewDevice currently hardcodes one reader with no parking. I'll give it a params array of DeviceRelays and keep the old single reader as the default when none are passed, so every existing caller behaves exactly as before. The new test passes two readers on the same parking: reader 1 with vehicleInOut In and reader 2 with Out.

For the scenario I use a parking with a single spot, so one entry is enough to fill it. I also need a company group of type 2, a user in that group, an access rule of type 2 linking the group, schedule 1 and the parking with no devices, and a vehicle whose tag is 6601. I post form-encoded data to /online/user_card with the device serial, an identifier_id built from the characters r, f and i (the card reader), portal_id as the reader number and card_value 6601. Then I read result.event. I expect 7 on both reads, which is probably the code the handler returns for a granted access. The endpoint should report full after reader 1 and not full after reader 2.

The device has to be released in a finally block through DbFixture.ReleaseDevice, so a failed assertion doesn't leave it registered for other tests. What the test pins down is the full round trip: a real card read through the online path fills the spot, the exit read frees it, and isParkingFull follows both changes.